In the auto zero loss task setup, the local that holds the result of IsAutoZeroLossIliadTaskEnabled is named just "flag". Readers of the branch that picks between the factory default task and one built with settings up front must go back to the assignment to learn what the condition means. The variable should have a name that says what it holds. Behaviour must not change.

Right now the method reads the Iliad-task setting from ConfigHelper into a bool called flag. It builds a TaskFactory with a null column valves service and resolves the AutoZeroLoss preset's Acquisition, or null if the preset is absent. Then it branches on flag. When flag is true it calls CreateAutoZeroLossTask and assigns AcquisitionSettings afterwards. Otherwise the settings go in at construction. The comment above explains this, but the condition itself says nothing. I'm renaming the local to iliadTaskEnabled, which matches the config method it comes from. That is better than leaning on the comment, which can drift from the code. Neighbouring tomography code is getting the same treatment, for example refrigerantLevel1 and refrigerantLevel2 becoming column and autoloader names, and obj becoming grid. So this rename fits.

The change is only a rename of one local, used once in its declaration and once in the if. Nothing outside the method sees it. There are no edge cases and no new behaviour, so no test is needed. Existing tests of the auto zero loss setup should pass as they are.